The watchdog's WCF service behaviors no longer build against the current shared contract libraries. The common models, the AgentHub API client and the registry helpers have renamed enum members and types, and some type names now resolve to more than one namespace. Service status, MSI, health data, registry, file system and event viewer operations all depend on these names. The behaviors should compile again and keep reporting the same kinds of results (errors, queued or rejected health requests, service status) using the current vocabulary. Otherwise the watchdog cannot ship with the rest of the agent.

This behaviors class is written against older names in the shared models. It uses HealthDataType.Default, WatchdogHealthData and PrometheusHealthData, and HealthDataTypeModel members of the same names. It uses MsiOperation.GetInstalledProduct and MsiOperation.Uninstall, RegistryOperation.ReadSubKeyValues, FileSystemOperation.FileDelete, and an UnknownError member on the registry, file system and event viewer result enums. It also uses HealthDataJobType.OnDemandReqest and HealthDataAction.QueueJob and ValidateAndReturn. The libraries now have All, Connectivity and Metrics on HealthDataType, and MetricsAndConnectivity, Connectivity and Metrics on the model side. The other new names are GetProducts, UnInstall, GetSubKeys, Delete, Error, OnDemand, Triggered and Rejected. The registry factory is now RegistryFactory, so the AgentRegistryWrapFactory alias has to point there. Every one of these is a compile error, and I update each reference in place.

The second problem is name resolution. ServiceStartupType, ServiceStatusType, MsiOperation, BundleOperation and ProxyModel probably exist in more than one of the imported namespaces now. The file already uses aliases for this, for example for HealthDataTypeModel and HealthDataType. I follow the same pattern and add explicit aliases to the intended Common.Models and ApiClient types. That is better than trimming using directives, which would break other references in a file this large. The Obrotro.Base import is no longer needed, so it goes.

Service status needs care. Both the status read and GetServiceStatus assign serviceController.Status, a ServiceControllerStatus, into a field that is now ServiceStatusType. I cast it explicitly. That cast only keeps its meaning if ServiceStatusType uses the same numeric values as ServiceControllerStatus. I need to check that in the models, because a mismatch would silently report the wrong state rather than fail to build.

Some mappings are choices, not plain renames. In ToHealthDataTypeModel, All and the default branch both map to MetricsAndConnectivity, and Connectivity and Metrics map one to one. The catch block also falls back to MetricsAndConnectivity, so a bad health request still asks for everything. That matches the other service loop, which maps DiagnosticsDataType.All to MetricsAndConnectivity. A queued job reports Triggered and a refused one reports Rejected. When GetMsiCommand has no installer, the fallback becomes InstallerType.All, so listing products covers every installer rather than only the agent. I should confirm the privileged service handles All there.

The file system switches need Delete and FileCopy to stay together on the privileged path, both in the normal branch and in the error branch. Otherwise a delete would drop into the API path. The registry error branch must still choose RegistrySubKeyResult for GetSubKeys and RegistryResult for everything else. The sibling files are already moving to the same vocabulary: AgentWatchDogEnabled.Unknown, ProxySettingSource.WinInet, PackageType.Msi and the new HealthDataService. Any remaining callers or serializers that use the old member names probably need the same pass.

Tests should cover several things. ToHealthDataTypeModel should be checked for each HealthDataType value and for an out-of-range value, which should fall back to MetricsAndConnectivity. The cast should be checked for each ServiceControllerStatus value. A health request should give Triggered when it is queued and Rejected when CanEnqueue refuses it. Registry, file system and event viewer failures should serialize with OperationResult Error. A GetMsiCommand with no installer should reach GetMsiProducts with InstallerType.All. Because these enums go out as JSON, I also need to check whether they are sent as names or numbers, since renamed members could change what callers receive.